The replace path in RegexReplacer calls several helpers whose names say nothing about what they do: c_Z84 on TextSearchHelper, c_UG2 and c_HLC on selections, and c_SPW on paragraph item collections. The doc comments repeat these names, so a reader cannot follow how matches are found, cut and replaced without opening each helper. These helpers should carry names that say what they do, matching the same rename made elsewhere in the codebase. Replacement behaviour must not change. The point is to make the replace logic readable and safe to maintain.

The replacer works in a few steps. It finds the text range holding the first character of a match by calling TextSearchHelper.c_Z84 with matchIndex + 1. It clears each selection with c_UG2, which returns the cut position. It inserts a TextSelection replacement with c_HLC at that position in the owning paragraph, or pastes a TextBodyPart there. It also removes paragraph items with Items.c_SPW. Selections after the first are handled last to first. Only selection 0 receives the replacement, and the others go through CleanupParagraph. None of this logic is at fault. The only problem is that the helper names are opaque, and the summary comments explaining the overloads of c_OA2 quote those names too.

The helpers are being renamed across the project: c_Z84 becomes FindTextRange, c_UG2 becomes CutSelectedText, c_HLC becomes InsertSelectedCopies, and c_SPW becomes RemoveItemAt. Sibling code that does the same replace work, plus the selection-resolving code that calls FindTextRange with startCharPos + 1 and endCharPos, follows the same mapping. This file has to switch its call sites to match, or it stops compiling. I'm keeping the change to call sites and the comments that name these methods. I could also rename the remaining opaque members here, such as c_OA2, c_DCX, c_EH2, c_YWW and c_VEZ, but that widens the scope beyond the helpers that have clear names so far. So I'll leave them for now rather than guess at meanings.

I need to be careful that the arguments stay exactly the same. The lookup keeps the matchIndex + 1 offset, so a range that ends exactly at the match start is not picked. The insert call keeps false and null as its trailing arguments. The CutSelectedText result is still used as the insert position only when i == 0. The doc comments should name CutSelectedText so they stay accurate. I'll leave their mention of c_BLW alone, since it isn't one of the renamed helpers and I'd want to check what it refers to before touching it.

Since behaviour shouldn't move, the existing replace tests are the check. Those tests need to cover a few cases: a match inside a single range, a match that spans ranges, multi-paragraph selections where later paragraphs become empty, and both the TextSelection and TextBodyPart replacement overloads. Each case should give the same document text before and after the rename.